When the "章省略" setting is on and a chapter has nothing in it, the land and building survey reports come out misaligned. In the land report the empty chapter is only partly removed. In the building report, with an empty 現地の状況 grid, the 補足・特記事項 text lands in the wrong row. As a result the notes are not written into their merged B:AO cell. Both reports should drop the whole empty chapter and keep the notes in their merged cell.

In the land report's omission branch (k false, P_章省略 true), the code deletes rows 144 to 174 plus P_追加行数, 31 rows, and lowers the offset by 31. At that point both 3-row photo layouts are still in the sheet, so the chapter really ends at row 177 and three rows of it are left behind. Later row numbers assume one photo layout has already gone without being counted in the offset. So the right fix is to delete through 177 but still lower P_追加行数 by 31. Changing the 31 to 34 would look tidier, but it would push every later write three rows too far. In the building report, with no grid rows, the code removes rows 102 to 159, which is 58 rows. It then does P_追加行数 += 58, which moves the offset the wrong way. The fix is to subtract, and by 52, not 58, because the rows below already assume one 6-row photo block is gone uncounted. I'll update the comments in both places so the odd counts make sense to the next reader.

To test this, I'll turn on 章省略 through the 設定 table. For the land report I enter notes text and output it. For the building report I clear the 07 grid, enter notes text and output it. Then I open each workbook and check that the notes text appears in exactly one cell, and that this cell's merged range is exactly B to AO on its own row. That single check catches a shift in either direction.